Live classes behave wrongly near the end and after a stall. Once the last minigame has appeared, skipping it or resuming past its time leaves the game step on that last game instead of marking all games done, so it can come back or fire again. The ranking step works the same way on resume, and skipping a game does not move the ranking step on, so the skipped game's ranking can still appear. When the video stalls, the recovery does not always resume playback. Games and rankings should each run once, in order, and a stalled video should recover.

Both step indexes, mStepGameIndex and mStepRankIndex, act as "next item to show" pointers. They are clamped to the last valid index: countGameOb - 1 in the skip path, minigameCount (listAppearanceTime.Count - 1) on resume, and rankingCount on resume. That clamp leaves no value meaning "everything is done." After the final game the pointer stays on it, so whatever compares video time to listAppearanceTime at that index can probably trigger it again. Rankings probably have the same problem. I want the upper bound to be one past the last index, which is the count itself. For rankings I use rankingCount + 1, assuming rankingCount is count minus one the way minigameCount is. I'll check that when I make the change.

Skipping a game also needs to move mStepRankIndex forward, because each game's ranking belongs to it and would otherwise show up with no game before it. Setting a pointer to the count means any code that reads listGame, listAppearanceTime or listRankingTime at the current step now has to bounds-check. The hide loop is already fine: it only touches listGame when mStepGameIndex < countGameOb, so at the count it does nothing. Other readers still need a look. I leave the rank pointer unclamped in the skip path for now, but it should probably be bounded the same way.

In the stall check, OnVideoStucked runs before vp.Stop(). If that handler reloads or restarts playback, the Stop() right after it cancels the recovery. Calling Stop first and then the handler fixes the order.

Tests should pin down a few cases. Resuming past the last appearance time gives a game step equal to the game count. Skipping the last game gives the count, hides nothing out of range, and advances the rank step. A stall ends with the video playing again.